The main Круголет window opens with its first tab blank. It should show today's Gregorian date and time alongside the Slavic date and time at startup, and keep them current while the window stays open. If loading settings fails, the program should close rather than show stale or empty values.

Right now the designer code wires controls through Wire and handles SizeChanged, but nothing runs when the form loads. Timer1_Tick is an empty method sitting in the designer file, so the timer does nothing even if it fires. The tab-1 labels are never filled. I need a load step that sets up the program paths, ini file, version info and working area, then calls Module1.startIni and closes the form if that fails. After that it renders the current moment and starts Timer1, and the tick re-renders with DateTime.Now.

I'll put the real logic in a separate partial-class file with a reusable showSlav(DateTime) that tests can call with a fixed moment. That means dropping the empty Timer1_Tick from the designer file to avoid a duplicate definition, and hooking Load there next to SizeChanged. Tests should pin the label texts for a fixed standard-time moment, with the current hour highlighted in red. They should also check that the timer is enabled after showing the form and that a tick refreshes the date to today.